The class `AH` holds side lookups (`A`, `cjz`, `ckf`, `ckc`), radius helpers and the battle's item state, and the `Battle` stage exposes it through a property already called `ItemManager`. Its opaque name makes call sites hard to read. It should carry a descriptive name that matches that property, with no change in behaviour.

This networking code resolves sides through `AH`. For the position message it sends `AH.A(m_game.SharedState.Side)`, which is the converted side, not the stored one. For level-object and enchantment actions it uses `AH.cjz(levelObj)` and `AH.ckf(enchantment)` to pick the side passed to `m_game.World.A.A(pos, side)`. Nothing here is broken. The problem is readability: `Battle` already types its `btu` field as `AH` and publishes it as `ItemManager`, so the class name and the property name disagree. Renaming the class to `ItemManager` makes the two agree. This follows the same pass that gives `FV` and `VB` clearer names elsewhere.

It has to be a pure rename. Every static call keeps the same member and arguments, and the comment about the converted side should name `ItemManager.A`. Other users also need updating: `CampaignMap` assigns the static `asb`, and the mission, warrior-scaling and collision-radius code call it too, along with probably more files. Inside `Battle`, the property `ItemManager` of type `ItemManager` is legal C#, but I need to check that unqualified static calls there still resolve as intended. A build plus the existing multiplayer and battle behaviour is the test. The side resolution must come out identical.